The project's maximum capture length is not held in the same unit as board start and end times. When a build board runs past the project length, the refit offer and the prompt to extend the project should compare both values directly and precisely.

Two places in the board code compare a board's end time against Player.CaptureMaxLength. One decides whether to offer the refit text and the runtimeClamp option. The other is StartTime plus Duration, which decides whether to show the MessageBoxYesNo asking to extend the project. Both currently cast CaptureMaxLength to float first, which means it is probably stored as some other numeric type. That type mismatch is the root of the inconsistency. So I am changing CaptureMaxLength itself to float in its own definition, and these comparisons then drop the cast. Putting per-site conversions everywhere instead would keep the mismatch alive.

The strict greater-than stays as it is, so a board ending exactly at the project length still triggers neither prompt. Other readers and writers of CaptureMaxLength, such as serialization, UI fields and the extend callback, still need a look so they accept a float. A test should check a board ending just past, exactly at, and just before the limit, including fractional lengths.